The print test checks only that the printed field text lands in the right spot on the PDF page. It does not check how big the text is. A printout could put the text in the right place at the wrong scale, for example with fonts shrunk or enlarged against the form layout, and the test would still pass. I want the test to also confirm that the printed text is about as wide on paper as the program measures it on screen, so scaling errors in print output are caught.

Today the helper PdfWordPosition runs pdftotext with -bbox. It matches the word's xMin and yMin attributes and returns only a PointF for the top left corner. The print test uses that point to assert the "Mustermann" field sits between 72 and 90 points in both X and Y. That check pins placement but not scale. Text that prints at the wrong size could still start at the correct corner.

I'll widen the helper so the same regex also captures xMax, and have it return a RectangleF whose Width is xMax minus xMin. I'll rename it PdfWordBox to match. Height stays 0 because I only need the horizontal extent, and measuring width avoids dealing with line height and ascent differences between GDI+ and the PDF. A small lambda parses each group with the invariant culture, as the old code did, so decimal points parse the same under any locale. The existing X and Y assertions carry on unchanged against the rectangle.

For the expected width, I measure "Mustermann" with Graphics.MeasureString on a throwaway bitmap. I use the font of the first SelTextBox in Context.Formular.SelControls and do it on the UI thread via fx.Ui, since the form objects probably belong to it. MeasureString on a bitmap graphics reports in the graphics' page unit, which defaults to pixels. The test treats these as 1/100 inch, so multiplying by 0.72 gives points. MeasureString adds some padding and PDF glyph boxes differ slightly, so I allow a ±10% band rather than an exact match. That is tight enough to catch a real scaling bug but tolerant of renderer differences. This assumes the first SelTextBox is the one holding "Mustermann", which is probably true for this fixture but worth a look.